Two editor configurations with the same description, editor path and set of used arguments are treated as unequal when their argument sets are separate instances. Equality, and the hash code consistent with it, should compare the argument contents so that identical configurations match.

Right now `Equals` compares `UsedArguments` with the static `Equals`. That falls back to reference equality for a set, so two instances with the same arguments still count as different. `GetHashCode` mixes in `UsedArguments.GetHashCode()`, which is also per-instance. Because the property supports `SetEquals`, it is probably a set type, so `SetEquals` is the right content comparison. It ignores order, which matches set semantics. It must be guarded for null: equal if both are null, unequal if only one is.

For the hash, I could combine the per-element hashes order-independently, for example by XOR or sum. The simpler correct choice is to contribute only a null/non-null marker. That keeps the rule "equal objects share a hash" and costs some distribution, which is acceptable here. Tests should cover:
- distinct sets with the same elements compare equal and share a hash;
- differing elements compare unequal;
- null against null is equal;
- null against non-null is unequal.